Each report generator compares the upload type against its own made-up member names: group/personal, Classroom/Teams, GDrive, Normal, ALL_VER/INDIVIDUAL_VER, None/NONE/No_Use. This means a member name is wrong in one report and right in another. Upload branching should use one consistent naming for Google Classroom, Microsoft Teams and no upload, so every report reacts the same way to the selected destination.

In this report, the whole-report upload to the "全体成績資料" folder runs when upTypeEnum equals uploadTypeEnum.group and TestFolderDict is set. The Teams-style copy into an "upload" folder runs on uploadTypeEnum.personal. Other generators test the same enum with different names: Classroom, GDrive, Normal, ALL_VER, None, NONE, No_Use. So the enum is probably being reduced to googleClassroom, microsoftTeams and none, and every reference has to move with it. Here group maps to googleClassroom, because that path uploads to the Drive folder through Uploader.isUploadReport_all. personal maps to microsoftTeams, because that path stages files for Teams submission.

I'm adding a using for Definition.QuestionSetting alongside the change. The folder-key lookup still throws if "全体成績資料" is missing, and this change leaves that as it is. A test should check three things for this report. With googleClassroom plus a folder dictionary, upload tasks are queued. With microsoftTeams, the upload folder is populated. With none, neither branch runs.